The preset list controllers can only fetch entries from the service, so edits to editable preset kinds such as e-mail print, folding or stamp presets cannot be written back. The shared list-entry controller should support saving entries too. Font presets stay read-only because the service only offers a getter for them.

Right now LantavoFontPresetController hands its base, LantavoListEntryController, a change kind through changeType (LantavoChanges.FontPreset) and a fetch delegate through getAllItems that calls ServiceGetFontPresets. The base only knows how to read. I am reworking it to take a retrieve delegate and a transmit delegate, and renaming the change argument to updateChange. Because these are named arguments, every derived controller has to follow the new names, this one included. Editable kinds will pass their matching ServiceAddUpdate…Presets call.

For fonts, ILantavoService has no add/update operation. Its summary says colour profiles and fonts are only read. So I pass transmitListEntries: null rather than a delegate that throws. That means the base must treat a null transmitter as "read-only" and must not dereference it. I still need to check how it does that. The colour profile controller probably needs the same null. A test should confirm that the font controller still loads entries through ServiceGetFontPresets, still reacts to FontPreset changes, and never tries to send anything.